Loading saved warehouse stock can crash, and a failed load can leave the save file open. If the saved product or item quantities are fewer than the product slots on the warehouse boards, restoring them runs past the end of the saved list. The saved counts that exist should still be restored, the rest should be left as they are, and the save file should always be closed, even when reading it fails.

The generic Load opens the .game file with a FileStream and casts the BinaryFormatter's Deserialize result to List<T>. It closes the stream only after that call returns. If deserializing throws or the cast fails, the handle stays open, and later saves to the same file may then fail. Wrapping the read in try/finally closes the file on every path while still letting the exception reach the caller. I am not swallowing the error here, because deciding how a corrupt save should be handled is a separate choice.

The two restore methods for "SanPhamKho" and "VatPhamKho" check only that the loaded list is non-empty. They then loop over BoardKhoLuongThuc.Sprites.Count or BoardKhoThuPham.Sprites.Count and index listSoLuong[i]. When a board has more sprites than the save has entries, for example an older save written before more products were added, this throws an out-of-range error. Bounding each loop by both counts fills in what the save has and leaves the remaining sprites at their current SoLuong. Extra saved entries beyond the sprite count are ignored. A test should load a shorter list and check that the leading counts are restored, the trailing ones are untouched, and nothing throws.